The upgrade panel in the upgrades test fixture can only be built from inside that fixture's constructor. Other tests that reach the upgrades screen cannot get one. The upcoming tutorial tests need this: they must click "btn_buy" on a real, wired-up upgrade panel to prove that the upgrades tutorial ends at the first purchase. Building the panel should be reusable by any test class. The upgrade tests themselves should keep setting up and behaving exactly as before.

Right now the `UpgradeTests` constructor boots, creates the "Anna" profile, builds the map rig and clicks "btn_play". It then does two things inline. It registers the "FX/UpgradeCompletedParticle" resource. It builds the panel object with `Engine.Build`, adding the tooltip, completed marker, price label, star and content images, price list, `InteriorTime1` group and buy button, and sets the `panel` field from inside the lambda. Finally it runs the engine for 0.1 seconds. Because all of this sits in the constructor and writes to an instance field, a tutorial test has no way to get the same panel without copying the whole setup.

I'll move the resource registration and the `Engine.Build` block into a public static method that returns the panel. The lambda will assign a local, and the method returns that local once `Engine.Build` is done. That relies on `Engine.Build` running its lambda synchronously, which the current field assignment already assumes. The constructor then assigns the result to `panel`, which can now be `readonly` since nothing else writes to it. It keeps the `Engine.Run(0.1f)` call after the build, so the existing tests settle the same way. I'm keeping this as a static on the test class rather than moving it into `SceneBuilder` or `MapRig`. It is specific to upgrades, and it is simplest to reach as `UpgradeTests.BuildPanel()`.

One thing to watch: calling the method twice registers the particle prefab again through `Resources.Add`. Whether that is harmless probably depends on how `Resources.Add` handles a duplicate key, so I should check that before any test calls it twice. Callers also have to build the map and click "btn_play" first, as the constructor does. The tutorial test should pin the behaviour down: after the tutorial window, building the map, clicking play, building the panel, adding 100 to the balance and clicking "btn_buy", the tutorial instance is gone and back/key input is allowed again.